The test helpers that run SQL (the ones that execute a command, read the first column of a query, and create or drop test databases) build every statement by pasting values straight into the SQL text. A database name or file path containing a quote or bracket breaks the statement, and the date filter in the install test depends on a hand-built string in an odd day/month order. Values should reach the server separately from the command text. Dropping a test database should go through the same routine the application uses, so tests exercise the real code path.

Today the helpers are thin. `Esegui` opens a connection and runs whatever text it gets. `Elenco` does the same and collects the first column of every row. The connection defaults to `AMMINISTRATORE`. Every caller therefore splices its values into the SQL. `CreaDb` wraps the name in square brackets and the file paths in `N'...'`. `EliminaDb` builds an `IF EXISTS ... DROP DATABASE [..]` string. The tests read `user_access_desc` for names quoted by hand. The install test formats `Now` as `yyyy-dd-MM` and drops it between quotes. Any apostrophe in a path or a `]` in a name produces broken SQL, and the date comparison relies on how the server happens to read that string.

I want callers to pass values, not quoted fragments. I'll add a small private `Comando` that builds the `SqlCommand` and attaches each extra value as `@p0`, `@p1`, and so on, in order. `Esegui` and `Elenco` then take a `ParamArray` of values. VB does not allow an `Optional` parameter before a `ParamArray`, so the connection string becomes required. That is a mild cost. Every call now states which login it uses, which matters because the install test already reads as `dbuser` rather than the administrator. `Databases` and all the callers in the test classes need `AMMINISTRATORE` added explicitly. The date becomes a parameter in `yyyy-MM-dd HH:mm:ss`.

`CREATE DATABASE` is the awkward case. It does not accept variables for the name or the file names, so plain parameters cannot replace the concatenation. Rather than keep client-side quoting, I'll send a short batch that declares a string and assembles the statement on the server. It uses `QUOTENAME(@p0)` for the database and logical names, `QUOTENAME(@p0 + N'_log')` for the log's logical name, and `QUOTENAME(@p1, '''')` and `QUOTENAME(@p2, '''')` for the two file paths. It then runs the result with `EXEC`. The escaping is done by the server, and the values still travel as parameters. The paths are still combined in .NET from `Cartella` and `Nome`, as before.

For dropping, `cConfigDB` already has an `EliminaDb` that the install test calls directly, and it reports failure through `ExMessage`. Routing the helper through it with `Assert.True(c.EliminaDb(n), c.ExMessage)` removes a second, hand-written drop statement. It also makes cleanup fail loudly instead of silently. The install test can then call the helper instead of building its own `cConfigDB`. One difference to keep in mind: the old helper skipped missing databases with `IF EXISTS`. I should check how `cConfigDB.EliminaDb` behaves when the database is absent, since a cleanup call on a name that was never created would now fail the test.

For tests, the existing ones should keep passing with the new signatures. The single-user/multi-user checks and the rename check read `user_access_desc` through `@p0`. The install test still expects no rows from `blocchi` for a timestamp in the future. A useful addition would be creating and dropping a database whose name contains an apostrophe or a closing bracket. It would confirm that the files land at the expected paths and that the name round-trips through `Databases`.